In the isometric style settings, turning on BOM annotations and choosing to number shop welds should lead to an isometric whose drawing carries those numbers. Today nothing checks this end to end. The settings tests only look at what the configuration object lists, and never at what PnPIso.exe draws from a style saved that way. Add an end-to-end check: a style built from the shipped metric configuration, with item numbers and shop-weld numbers switched on, should draw the BOM item numbers on the pipes and elbow and a number on the shop weld, and no number on the field weld.

The weld settings tests today write a small PCF to a temporary path in the constructor and delete it in Dispose. The existing test sets WeldsToNumber on the settings and checks which SKEYs the configuration's Welds list holds, for example only "WF" for field welds. That proves the configuration object changes. It does not prove that a style saved with those settings makes PnPIso draw item and weld numbers. The annotation schemes the interactor writes could still fail to match the filters or fields the drawing engine reads, and this test would not notice.

I want one test that runs the full path. I start from the shipped IsoConfigMetric.xml and use the interactor's API the way a user would. First I assert that EnableBOMAnnotations starts false. Then I turn it on, set WeldsToNumber to ShopWelds, and assert it is still on afterwards. I save the configuration as IsoConfig.xml into a style folder, next to copies of Iso.dwt and PropertyTranslationMapping.xml. Then I run PnPIso.exe under mono with /regroot:Software/PlantIso, the config path, the PCF and an output folder.

I could hand-build the annotation schemes in XML, as the PnPIso-side test used to. That would test my guess at the schemes, not what the settings UI produces. Going through IsoSettingsInteractor keeps the check tied to real user behaviour.

The style folder is the PCF path without its extension. That keeps it unique per test instance and lets the relative paths passed to the executable resolve from the PCF's directory, which I set as the working directory. Dispose then has to remove that folder recursively, and only if it exists, because the other tests never create it.

The assertion reads the output CW-220.dwg as text lines and keeps the lines that start with "MText ". It pulls out each contents value and sorts them. The expected sorted values are "1", "1", "2" and "W1": one BOM item number per pipe, one for the elbow, and a shop-weld number. The field weld must get no text, so the filter on shop welds is pinned down as well as the numbering. Sorting removes any dependence on drawing order. I wait for the process to exit before reading. A failed run that exits shows up as a missing file or a wrong list, but a run that never exits hangs the test, since the wait has no timeout. The test does depend on mono and on the output being readable as text lines in the test environment, which the PnPIso-side tests probably already rely on.